When a game ends on the island view, the only visible effect is that the selected-building panel disappears. The player never sees a defeat screen or a campaign victory screen, so the game simply stalls. Both outcomes should show their proper end-of-game menu.

ResourceGatheringSceneControls already listens for "GAME_VICTORY" and "GAME_DEFEAT" messages. Right now it only deactivates selectedBuildingDisplay and nothing else happens. The navigation side (MapWindow) is being changed the same way: where it sends GAME_DEFEAT because gold is negative, it also calls defeatMenu.Show(true, 0). I want the island controls to behave the same way. I'll add an inspector-assigned DefeatMenu field and call defeatMenu.Show(true, 0) on defeat. On victory, I'll reuse LocalMapScene.instance.campaignVictoryMenu.Show() instead of building a second victory menu.

The defeatMenu reference has to be wired in the MapScene setup, which is probably the Island() builder that currently only calls Common(). LocalMapScene and its campaignVictoryMenu also need to exist there, because otherwise either branch throws a null reference. A test should load MapScene, send each message, and check that the building panel is hidden and that the matching menu is shown.